The controllers in CloudConnectAgentApp contain small redundancies that static analysis flags and that make the code harder to read. Examples are awaited results stored in a throwaway local before being assigned to `response`, and stray double semicolons. The codebase should be tidied so these warnings go away. Behaviour must stay exactly the same, so reviewers can trust the cleanup as purely cosmetic.

In this controller, several methods await a helper into a local variable only to copy it straight into `response` on the next line. This happens after `IsResponseOk()` with `StoreLinkedCloudAccountAsync`. It also happens in the `loggedInUser != null` branch calling `GetAllLinkedCloudAccounts`, and in both branches of the `CloudProviders.All` check, which call either `GetAllLinkedCloudAccounts` or `GetAllLinkedCloudAccountsByServiceProvider`. The locals add nothing: they have no other use, no cast and no logging. Assigning the awaited call directly to `response` is the same thing, just shorter. I'm keeping the `ObjectResult response = Problem()` default and the single return, not switching to early returns. That keeps the control flow identical and the change easy to review.

The same pattern and other trivia appear in sibling controllers and a common helper. These include double semicolons, an unused `using`, a redundant `ToString()` on a path passed to `Invoke`, and unused locals. I'm cleaning those up together so the codebase is consistent. One of these needs its own look. If `FTPUser.Path` is already a string, dropping `ToString()` is a no-op, but I should confirm its type. No new tests are needed.